When the share button is pressed after a game, the share goes out right away. The screenshot is only written at the end of the frame, so the share can point at an image that does not exist yet, or at an old one. Sharing should go out only once the capture has been written, and the leaderboard button should open the leaderboard once, not twice.

Right now the ShareButton case takes the screen capture, builds the localized score message with the download URL, and then calls NativeBridge.instance.ShareImageAndText in the same frame. The capture is written only at the end of that frame, so the native share can run before the file exists. The fix is to run a coroutine that yields null once and then makes the share call, so it happens on the next frame. That needs a using System.Collections for IEnumerator. A fixed delay would be fragile, and polling for the file would add more moving parts than one frame needs. I also see ShowLeaderboard is called twice in the RankButton case, so I drop the duplicate call.

The test should click ShareButton and check that the capture message appears. It should also check that no "NativeBridge: share" line has appeared yet. Then it advances one frame and checks for the share line with Screenshot.png and the "Wow! I got 4 points" text. Since ButtonScript runs the coroutine itself, it probably needs to be active when the button is clicked.